The view spec classes still tag their persisted properties with the old field-type names: String, Int, Bool, and the column star sizing. These names no longer match the FieldTypes and ColumnSizeType vocabulary the rest of the GUI spec code is moving to, so this list-manager view spec is out of step and will not build cleanly against the renamed enums. Its state-property attributes and default column sizing need to use the current names. Serialized property metadata and the left column layout must keep meaning the same as before. Stale using directives that nothing needs should go too.

This class marks each state-bearing property with StatePropertyAttribute and a FieldTypes value. EditingItemLabel, ColumnFieldsToDisplay and ColumnFieldsDisplayNames use FieldTypes.String. MaxInputs uses FieldTypes.Int and ShowLineNumbers uses FieldTypes.Bool. When the class builds its default layout, it creates a ColumnViewSpec named "LeftColumn" with ColumnType set to ColumnSizeType.Star and ColumnSize 43. The sibling specs are switching to FieldTypes.Text, Integer, Boolean and Float, and to ColumnSizeType.Percent. This file has to follow so that one vocabulary is used everywhere.

This is a rename, and the meaning should not change. String becomes Text, Int becomes Integer, Bool becomes Boolean. For the column, Percent takes Star's place, and I keep ColumnSize at 43 because the value does not change. I still need to check that the layout code reads Percent the way it used to read Star. In at least one sibling file a comment still talks about "star size", so the semantics are probably the same. But I will not assume that until I have checked how the grid consumes ColumnType. Another option is to add aliases to the old enum names and leave this file alone. That would keep two names for each concept, and the other files are clearly moving to a single set, so I won't do it.

I am also dropping the using directives for Ai.Utils and Welvoro.Comm.Gui.Events. Before I do, I need to confirm that neither namespace is still needed. The one that matters is the SplitByComma extension used in the ColumnFieldsToDisplay setter. If it came from Ai.Utils, the file stops compiling. I must verify that the extension resolves from one of the namespaces that remain, such as Base or Specs.

For tests, I want to pin down that each property still reports the expected field type through its attribute. That means Text for the three string properties, Integer for MaxInputs and Boolean for ShowLineNumbers. I also want a test that the default layout's LeftColumn has ColumnType Percent and ColumnSize 43. A round trip of serialized spec state should give back the same values as before, so that previously saved specs still load.